When the numeric value of the NumericTextBox changes, the control adjusts its displayed text and re-validates, but subscribers to its value-changed notification are not told. Consumers need that notification on every value change, including changes made from code, so they can react to the new value.

The static property-changed callback casts the sender to NumericTextBox and calls AdjustOutput and Validate, and then stops. The existing OnValueChanged hook, which probably raises the control's value-changed notification, is never reached from this path, so listeners miss changes. I want to call control.OnValueChanged with the new value right after Validate, so listeners see the value only after the text has been formatted and checked. Putting the call in the dependency property callback, rather than in a text-input handler, means it also fires for bindings and assignments from code.

The new value arrives boxed in e.NewValue, and I unbox it with (decimal). That only works if the property is registered as decimal, so I need to confirm its registration. The Text property's registered type also changes, from string to int. Bindings and code that read or write Text still need a look. A test should set Value from code and check that the event fires once, carrying the new value. It should also check that setting the same value again raises nothing, since WPF skips the callback when the value is unchanged.